Some stored SMS messages decode wrongly. A sent message with no service centre address does not decode properly. An alphanumeric sender such as "MyBank" comes out empty. Text after a user data header can lose its first character, which happens with a seven-octet header. Examiners need faithful sender names and message text, so these PDUs should decode to the correct values.

The address decoder always reads input[1] as the type-of-address byte and then goes on to decode digits, even when input[0] says the address is zero long. That case is the "00" service-centre prefix of a message stored without an SMSC. I return an empty Address straight away when input[0] is 0. In the alphanumeric branch, `length` is probably the octet count copied into `unpack`. The septet count passed to UnCompresAscii7 is computed as length / 7 * 8. With integer division that yields 0 for any length under 7, so "MyBank" is lost. The count must be length * 8 / 7.

In both places where mUD is cut out of the septet-decoded text, the offset adds a septet for the header's fill bits. That check uses mUDHL * 8 % 7, but the quotient uses (mUDHL + 1) * 8. With mUDHL = 6 the quotient is exactly 8 and there is no fill, yet the old check adds one more and drops the first character. Both copies need (mUDHL + 1). Tests should cover an alphanumeric sender, an SMS-SUBMIT with an empty service centre, and text following a seven-octet header.